When loading the bidding-strategy id/name pairs for an account, the SQLite connection and data reader are not reliably released, especially when a query or read fails partway. Connections and file handles should always be freed so the account database doesn't stay locked or leak resources.

Right now the method creates a SQLiteConnection through SSDbConnection.CreateConnection(accountId), opens it, and runs a SQLiteCommand inside a using block. The reader from ExecuteReader is a plain local that only gets reader.Close() after the while loop, and the connection is never disposed at all. If Read, the indexer lookups on biddingStrategyId and biddingStrategyName, or retList.Add (for example on a duplicate id) throws, the reader stays open. The connection leaks on every call, which with SQLite can probably keep the database file locked. The surrounding try apparently returns whatever pairs were read before the failure, so the method carries on with the handles still open.

I'll wrap the connection and the reader in using blocks and keep the existing try/catch behaviour and the partial-result return. The explicit reader.Close() becomes redundant but harmless, so I'll leave it. I still need to check whether other methods in this class open connections the same way. A useful test runs the method against an account database and then confirms the file can be deleted or opened exclusively, covering both a normal read and one that throws midway.